The listener's receive loop searches each decoded chunk for the "</EOT>" end marker twice: once to detect it and again to trim the buffer. This repeats work and lets the check and the trim point drift apart. It should search once and use that one result for both.

Right now, for every chunk, the listener decodes the window from `from` (up to 6 bytes before the new data) as ASCII into `strReceivedData`. It calls `IndexOf("</EOT>")` to test for the marker, and then calls it again to compute the size that `bigbuffer` is resized to. Both calls scan the same string and return the same value, so the second one only costs time and invites the two expressions to go out of sync if someone edits one of them. I'll store the index in a local `eot` once, use `eot > -1` as the test, and resize to `from + eot`. The result stays the same, including when the marker straddles two chunks, because the window start is unchanged.

The server's receive loop has the same pattern for both "</Ping>" and "</EOT>", so I'm tidying it in the same way. In the listener, a test should check three things. A marker wholly inside one chunk truncates exactly at its start. A marker split across two reads is still found and truncated correctly. Data without a marker keeps the loop going.